The method in BotVersionMarker that cleans up stray expert copies returns a count held in a variable called `moved`. That name is misleading. The comment already says the count covers both deleted stray copies and rewritten chart profiles, so it is a number of changes made, not files moved. Rename the variable so that anyone reading it or the return value understands what is counted. Behaviour must not change.

The method builds paths under the data directory's MQL5 Experts folder and the canonical expert folder. It deletes stray `.ex5` copies outside the tester directory and adds one to `moved` for each delete that succeeds. It then rewrites chart profiles as UTF-16 LE and adds one more for each successful write. At the end it returns `moved`. The comment above the counter already warns that the result is a number of changes, not moves. The name contradicts that comment, so a reader who trusts the name misreads the return value. Callers that log or compare it as "files moved" would be wrong, though whether any do still needs a look.

I'll rename the variable to `changes` in all four places: the declaration, both increments and the return. This is a pure rename. The deletes, the marker cleanup, the swallowed exceptions and the count itself stay exactly as they are. I'm leaving the existing comment alone because it now agrees with the name. No new test is needed beyond existing coverage of the method. At most, a test should confirm that the returned count still equals successful deletes plus rewritten charts.